The multi-card check board's direct send methods hard-code the frame size as the literal 64 in several places: the padding buffer, the length check and the write length. If the board's frame size changes, each spot has to be found and edited by hand, and a missed one silently sends a wrong-sized frame. The size should be defined once, with unchanged behaviour.

Today `sendDirectMsgWaitReturn` and `sendDirectMsg` each make a zeroed 64-byte buffer. They reject the command (null or false) when `cmd.Length` is greater than 64, copy `count` bytes in, and send all 64 bytes through `SendDirectCmdWaitReturn` or `WriteBuffer`. The same number appears three times per method. Nothing ties these uses together, so they can drift apart. The CDC serial interface has the same pattern, and I am moving it onto its protocol's own size constant there.

I will read the size from a single constant on `MutiCheckBoardFrames`, `FRAME_SIZE`, which sits with the frame definitions. I am not adding a per-method local or a private field on this class, because the frame size belongs to the board protocol, not to the transport. The comparison stays a strict greater-than, so a command exactly one frame long is still accepted and shorter ones are still zero-padded. The constant must equal 64 so the wire format does not change. A test should check that sent buffers are exactly frame-sized and zero-padded past `count`, and that an over-long `cmd` still returns null or false. Other places that may hard-code 64 for this board still need a look.